Password validation accepts Chinese and other non-ASCII letters because the allowed character set uses a class that in .NET matches any Unicode letter. Passwords should only allow ASCII letters, digits, underscore and the listed symbols, still 6 to 18 characters long.

The password check in this method is a single Regex.IsMatch against a character class. The class holds a set of punctuation symbols plus \w, with the length bounded to {6,18}, anchored at both ends. The comment already admits the problem: in .NET, \w matches Unicode letters and digits, not just ASCII. So a password made of Chinese characters passes, and so would other scripts and non-ASCII digits. That is not what a "letters, digits and symbols" rule means here. Passing RegexOptions.ECMAScript would narrow \w, but it does not fit well with the rest of this pattern. Writing a-zA-Z0-9_ explicitly is clearer and keeps the symbol list untouched.

The length bounds and anchors stay as they are, and I update the comment to match. A test should pin down three cases. "abc123" still passes and "abc12" still fails. A Chinese-character password of valid length now fails. A symbol-heavy password within 6 to 18 characters still passes. Any user-facing message describing the allowed characters probably needs a look too.